A champion picked in the hub's champion selection is not reliably the champion its player then plays in the match. The pick does not reach the match server, and even a champions-table hero spawned for a player is not built the way party members are, with the hero's id and the table's stats. Clients also don't learn which hero a server-made character is. Picking the Archer should give the player an Archer on the match server and on the client, with the champions table's attack (110). Otherwise the selection screen is only cosmetic.

Today the pick dies early. SelectUniqueMobaChampion only forwards a pick when MultiplayerComponent.Get() is not null, and in the hub, before the match level loads, there is no such component. So the pick stays in the local ChampionVO. SelectedChampionRequest then hands the id to NativeSetMobaAvatarHero, which gives the match server nothing it reads from the room. On the server, SpawnPlayerCharacter calls SpawnCharacter with player.SelectedHeroId and playerTemplate. A champions-table id there probably names no character template of its own. The HeroID and Stats.Init step that makes a hero exists only in the party spawn loop, so the server's champion never gets it. HeroID is also a plain field with no sync, so a client's copy can't match the server's.

The room is the one thing both sides share at selection time, so I'll carry the pick there. The player's own room user, found by Authentication.Session.FedId in MatchRoom.Members, gets a "selected_hero_id" attribute. SetPlayerInfoFromRoomUserInfo already reads that user for the name, so it can read the hero too. I could keep a request sent once the match connects, but it would race the lobby's spawn. The room attribute exists before the link opens. If the room user is unknown or has no attribute, SelectedHeroId stays empty and the match's default hero applies. SelectUniqueMobaChampion no longer needs the MultiplayerComponent check.

Hero construction should come from one source. I'll lift the base-character-plus-Stats.Init logic out of the party spawn loop into a SpawnHero on the gameplay manager and have the party loop call it. SpawnPlayerCharacter uses SpawnHero unless the match sets a playerTemplate; in that case it keeps SpawnCharacter so template-driven matches behave as before. The server has no star for the player, so it passes star 0 with the existing level computation, Math.Max(SelectedHeroLevel - 1, 0). Any id not in the table still names its own template, as before.

For clients, HeroID becomes a manually dirtied reliable synced property. Its setter re-runs Stats.Init with the current star and level when the component has started and Stats exists, so a client copy built from the base character takes the hero's stats. The setter returns early when the value is unchanged, so repeated sync doesn't re-init for nothing. A value set before Start is left for the normal initialization.

For the test, I'll generalize PickTheKnightFromTheHub into PickFromTheHub(heroId, …) and keep the Knight wrapper so existing tests stay unchanged. The new test picks the Archer and ends the lobby by setting CurrentLobbyStateEndTime to now. It waits for the connected player's Character and asserts HeroID "Archer" with base attack 110 on the server. It then waits for the client's MyPlayer character to report the Archer and checks the same 110 attack there. That covers the room attribute, the server's spawn and the sync of HeroID and stats.